In MainModule, the field holding the running grabber process is named `_pro`, and the CLI entry point calls its XmltvEnhancer instance `xm`. These terse names hide what the variables hold and make the code harder to read. Please give them descriptive names without changing behavior.

Right now MainModule keeps the grabber process in a static field called `_pro`. The route handler checks `_pro != null && !_pro.HasExited` and, if a grab is still running, logs "Already grabbing..." and redirects to "/log". Otherwise it starts the process from Settings.Instance.XmltvGrabberPath and stores it back in `_pro`. Nothing is broken. The short name just makes that guard harder to follow than it needs to be, so I rename it to `_process`. In the climode path I do the same for `xm`, which becomes `enhancer`.

This is a pure rename, so I have to update every use together: the declaration, the HasExited guard and the Process.Start assignment. The field is private static, so references outside this class are unlikely, but I'll grep to be sure. The test should pin down that behavior is unchanged: a second request while the grab is running still redirects to "/log" and does not start another process.